When one request reads the same key several times, as it does for the points of a table, every item for that key gets all the device's answers joined together. So each point shows the whole table instead of its own value. Each item should get only its own answer. A key that is asked for once should still have its answer pieces joined.

Today, for each entry in request.KVPairs, the code walks all of request.RxKeyValuePairs and appends every value whose key matches to that entry's buffer. That is right when a key appears once in the request and its value arrives in several pieces. It is wrong when the same key appears several times in one request, which is how table points are read: every item ends up with the concatenation of all answers for that key. I can't just stop joining, because the multi-piece single key still needs it. So I count how many times the key occurs in KVPairs. If it occurs once, I keep joining everything. If it occurs more than once, I give the n-th occurrence the n-th matching answer, tracked with a small per-key counter dictionary.

If the device sends fewer answers than items, the extra items get an empty buffer. The existing skip then applies only when no answer for that key exists at all, so those items still get an empty buffer assigned; that probably needs a look. Edit commands still return early. A test should read a repeated key and check that each item gets its own distinct value, and also that a single split value is still joined.